The tower pass award panel shows an "awarded / limit" count on each floor row in two places: once when the list is first built, and again when a row is refreshed. Each place carries its own copy of the same lookup-and-format logic. One copy even has a comment saying it mirrors the other. The copies already differ in which key they use to look up the server's per-floor count. The same floor should always show the same count text wherever it is drawn, so future tweaks to the display cannot drift apart.

Two code paths fill the "awardNum" text. When the list is first built, each itemList[i] is looked up in ServerCustom.TowerPass by its TowerFloor. If the floor is found, that count is awardTimes. If not, awardTimes falls back to LimitPeople. The text is then the localized "Welfare_AwardNum" string with LimitPeople minus awardTimes, a slash, and LimitPeople. The per-row refresh does the same arithmetic, but it calls TryGetValue with the raw index and fetches the ServerPassData template three separate times. Because the logic is duplicated, the two paths already disagree on the key. That is the real risk: a fix or format change made in one place is easy to miss in the other.

I'll pull the computation into one private helper on the panel that takes a TplServerPass and returns the formatted string. Both call sites will use it, and the refresh path will fetch its template once via GetTemplate(index) and pass it in. Taking the template rather than a floor number means the helper reads TowerFloor and LimitPeople from the same record, so the two values cannot mismatch. I'll move the explanatory comment about the fallback (0 of LimitPeople, and 70/100 for a limit of 100 with a count of 30) onto the helper. The refresh path's note that it copies ShowAward no longer applies, so it goes.

One behavioural point needs care. After this, the refresh path looks up ServerCustom.TowerPass by the template's TowerFloor instead of by index. If every ServerPassData template is keyed by its own floor number, this changes nothing. If index and TowerFloor can ever differ, the refresh output changes to match what the initial build shows, which I think is the intended behaviour. I still need to check how ServerPassData templates are keyed before relying on that. Any other caller that still uses the index-keyed lookup would need the same check. GetFloorState(index) is not part of this change and stays on index.

A test should pin the string for three cases. The first is a floor missing from TowerPass, which should show "0/limit". The second is a floor with a partial count, which should show limit minus count over limit. The third is a count equal to the limit, which should show "0/limit". The test should also assert that the initial build and a refresh produce the same text for the same floor. If a fixture has a template whose key differs from its TowerFloor, it should show that the refresh now follows TowerFloor.